The UI tests answer whatever alert is waiting next, so a test can take up the wrong dialog and still pass, or fail far from the real cause. Each test should say which alert, by its title, it expects to answer and then check its message. That way a stray or reordered dialog shows up clearly.

Right now `phone.Answer(bool)` takes whatever alert is queued and returns it. Some tests then check the title, some check only the message, and some check nothing. In the ticket-creation test, the refused case checks the title against `AppResources.Error_CreatingOpenNodeTicket`. The offline case looks only at the message `AppResources.Error_ConnectionOpenNode`, so it would pass even if that text arrived under an unrelated title. I want `Answer` to take the expected title as well, so that the test that answers a dialog also names which dialog it is.

The title for both failures here is `Error_CreatingOpenNodeTicket`, and the message checks stay as they are. I still need to look at how `Answer` handles an alert with the wrong title. Probably it should fail with a clear message rather than skip to the next alert. Every other caller has to pass a title too, including the prices, tickets, accounts and wallets tests. The prices refresh test likely needs to stop collecting two alerts in whatever order they arrive and instead name the one it expects.